Camera shakes sometimes come out far stronger than the effect that triggered them. When a new rumble or vertical shake starts after the previous one has already ended, it inherits the strength of that earlier shake. A shake should only keep a previous strength while that earlier shake is still running.

Today the rumble method and the two vertical-shake methods combine a new request with the current state by taking the max of the remaining time and the max of rumbleStengthM or yStengthM. That is right when shakes overlap. The problem is that the strength multiplier is never cleared once a shake finishes. After rumbleShakeTime or yShakeTime reaches zero, the stale multiplier stays in place. The next call then takes the max against it, so a weak shake that follows a strong one, even much later, plays at the old strength.

The vertical methods already detect a fresh start with yShakeTime <= 0 to reset yShakeCounter. I'll reset yStengthM to zero in that same branch, and add the same check on rumbleShakeTime for rumbleStengthM, before the max is taken. Resetting here keeps the merge logic in one place, which is better than zeroing in the update loop. Overlapping calls still keep the stronger multiplier. A test should check that a weak shake after a strong one has expired uses the weak strength, and that two overlapping shakes still use the larger one.